Calling AddShapePathPoint on a shape-define collection that has no shapes yet does nothing useful. No path record is created, so the point has nothing to attach to and ShapePath stays null. Adding the first path point should create the path, both in memory and as a stored path row for that part define. Reading ShapePath on an empty collection should still return null.

Today CheckShapePath creates an empty path entity, with IsPath set to true, only when m_ShapePath is null and Count is greater than 0. Count loads the list first. The ShapePath getter and AddShapePathPoint both call it under that same rule. So for a part define with no shapes, AddShapePathPoint still runs the formula additions but never gets a path object to hang the point on. That guard is right for the getter, because merely reading ShapePath on an empty list should not write a record to the service. It is wrong when the caller is explicitly adding a point.

I could drop the Count check altogether. That would make the first read of ShapePath on an empty list create a path row, so instead I'll give CheckShapePath a boolean that says whether it is being called for a path point. The getter passes false and keeps its current behaviour. AddShapePathPoint passes true, which forces the path to be created when it is missing. The doc comment needs updating to match. I still need to look at how the path entity is registered with the service. The test should start from an empty "D1" define, add a point with formulas "0", "x_len", "0", and check two things: that ShapePath.ParamDefines(1).Formula is "x_len", and that exactly one T_PartDefine_ShapeDefine row exists for D1.